The helper code for string suffixes and for putting a security descriptor's access list into canonical order uses names that are hard to follow. The string parameter is called "strand", and the five rule buckets have abbreviations like "df", "de", "da", "o" and "ao" that don't say which ACE kind each one holds. Reviewers can't easily check that deny entries come before allow entries and that inherited entries go last. I want clear, descriptive names so the ordering logic reads correctly at a glance. Behaviour must stay exactly the same.

The canonicalization routine builds a RawSecurityDescriptor from the access section's SDDL. It walks the DACL and sends any entry with the Inherited flag to one list. Every other entry whose AceType is one of these four is sorted into its own list: AccessAllowed, AccessDenied, AccessAllowedObject and AccessDeniedObject. It then rebuilds a RawAcl in a fixed order: denied, denied-object, allowed, allowed-object, inherited. Finally it compares aceIndex with the original count. The logic is sound, but the names fight it. "dfAccessRules" holds plain denies, "deAccessRules" holds object denies, "daAccessRules" holds allows, "aoAccessRules" holds object allows and "oAccessRules" holds inherited entries. To confirm the canonical order you have to decode each prefix against the switch.

I'm keeping this a pure rename and not restructuring the routine. One alternative is a single list sorted by a rank computed from AceType and the inherited flag. It would read more compactly, but it could change the relative order of entries within a bucket unless the sort is stable. That is a behavioural risk I don't want in a readability pass. So the new names are denyRules, denyObjectRules, allowRules, allowObjectRules and inheritedRules. Each name states its contents, and the insertion sequence then reads as the canonical order in plain words. Where the lists are declared doesn't matter; only the order of the ForEach calls does, and that stays the same.

EnsureSuffix gets the same treatment: "strand" becomes "text". It still appends the suffix only when EndsWith returns false and otherwise returns the input unchanged. Elsewhere the analytics tick has a similar problem. Its local list is called redactedLogs, but the loop only copies name, time and the ExtraFunc result, so "events" describes it better. I'm renaming that there as well. Any other leftover cryptic names nearby probably deserve a look, but I'm not hunting beyond these.

The edge cases come through untouched. An entry whose type matches none of the four cases still lands in no list. The count check afterwards still catches the mismatch, and inherited entries still skip the switch entirely. Tests should pin down the behaviour rather than the names. Build a DACL with mixed, shuffled entries, including inherited ones, and assert the result orders denies, object denies, allows, object allows, then inherited, with the order inside each group preserved. For EnsureSuffix, cover both an input that already ends with the suffix and one that doesn't.